Running the test suite on a developer's machine overwrites real configuration files in the shared application data folder. The affected tests are the repository, settings and certificate tests. Afterwards the installed program has lost the user's own settings. Each test should leave these files exactly as it found them: restore any that existed, and remove any the test created.

Today several test classes write straight into the machine's application data area. RepositoriesTests touches App.config under CommonModule.GetApplicationDataPath(). SettingsTests saves DeliveryPro.config through the manager and reads it back from the CommonApplicationData Telbebex\DeliveryPro folder. CertificateTests writes to CertificateConfiguration.Instance.Settings.OutputCertFileName. Nothing puts these back, so the real program probably picks up test data afterwards. Redirecting the paths would mean changing how the product resolves its folders. A simpler fix is to snapshot the files before the test and restore them afterwards.

I'll add a small disposable helper next to the culture setup. It records each path's bytes, or null when the file is missing. On dispose it writes the bytes back, or deletes a file the test created. Reading raw bytes keeps encoding and encryption intact. Each test class becomes IDisposable, holds the helper in a field and disposes it. The framework probably builds one instance per test, so every test gets a fresh snapshot. SettingsTests should also cover DeliveryProKitchenAssistant.config and share a Folder field with its assertion. A useful test: after disposal, a file that was missing is gone and a file that existed is unchanged.